The statue sword misbehaves in two ways. If a designer sets `hitsNeededToTrigger` to 1, the sword-position math divides by zero. The sword can then jump to a bad position or snap to an end point instead of resting where it should.

Separately, when the statue spawns a new line of swords while earlier lines are still running, every line shares one time budget. Each new line resets the budget of the ones already in flight, so those lines run longer than intended.

Each line should honour its own duration, and a trigger count of 1 should work cleanly.

Sword placement is computed in three places: the initial placement, the start of the `moveSword` coroutine, and the two branches of `OnTriggered`. All of them use `(float)currentHits / (hitsNeededToTrigger - 1)` as the interpolation factor between `swordAnimationLowPoint` and `swordAnimationHighPoint`. With `hitsNeededToTrigger` at 1 the divisor is zero. Because the numerator is a float, this gives NaN when `currentHits` is 0 and infinity otherwise, rather than an exception. Lerp and Slerp clamp their factor, so infinity probably just pins the sword to the high point. NaN may still leak into the position, and I don't want to depend on how the engine treats it.

For the division I'll clamp the divisor with `Mathf.Max(1, hitsNeededToTrigger - 1)` at every site, keeping all three consistent. For any setting above 1 the result is exactly what it was before. With a setting of 1 the factor becomes `currentHits`, which the clamp in Lerp/Slerp then bounds. I considered validating the field in the inspector instead. That would not protect values set from code, and the inline guard is local and obvious.

The line-spawning coroutine assigns `maxDuration` to the member field `currentDuration` and then loops while the distance is under `maxDistance` and `currentDuration > 0`. Each step subtracts `swordDelay`. Because the field is shared, starting a second line refills the budget the first line is counting down, and every running line then decrements the same counter. I'll give each coroutine run a local `lineDuration`, initialised from `maxDuration` and decremented in place of the field, and make the loop condition test it. Each line then stops after its own budget or at `maxDistance`, regardless of other lines.

I'll keep assigning `currentDuration = maxDuration` at the start and leave the existing reset after the loop alone. `OnTriggered` uses that field to decide whether hits count, so it still has to be set while lines run. It is still shared, though. When the first of several overlapping lines finishes, it zeroes the field while the others are still going. That is a separate problem from the time budget, and I'll note it in the comment rather than fold it into this fix. I'm also leaving the Slerp-versus-Lerp mismatch between the placement paths as it is, since that is a different issue.

A test should cover three cases. First, with `hitsNeededToTrigger` set to 1, every computed sword position stays finite for `currentHits` values of 0 and 1. Second, with larger values, positions match the plain division exactly. Third, start two lines a few `swordDelay` steps apart: the first should end after the same number of steps it would take alone, not be extended by the second. Where `maxDistance` doesn't cut it short, each line should spawn the number of swords that `maxDuration / swordDelay` implies.